San Andreas map placements come out lying on their side: positions and rotations from .ipl lines are used with the file's Z-up axes as they are. The other games swap Y and Z. San Andreas should follow the same convention so imported maps stand upright.

Today SaIplParser.CreateInstance reads the position from fields 3–5 and the quaternion from fields 6–9 straight into X, Y, Z, W. The file is Z-up, so San Andreas scenery ends up rotated compared with the other games, which swap the axes. The fix is to swap Y and Z for both the translation and the quaternion at parse time. Swapping only the position would leave every rotated object turned about the wrong axis. The rules test needs replacing. A case with a non-trivial quarter-turn quaternion plus a position should check where two local axes land, so that both swaps are pinned down.

The San Andreas fixture in the test helper also has to follow. It writes LAn.ipl with 20 (and −200 for glass) in field 5, which today becomes translation Z. After the swap, field 5 feeds Y and field 4 feeds Z. I move those values into field 4 so each instance keeps the same parsed position. Tests that use this fixture probably rely on those heights, so keeping them stable avoids unrelated failures. The identity quaternion (0, 0, 0, 1) is unaffected by the swap.